Several tutorial step methods in TutorialManager use cryptic local variable names that make the tutorial flow hard to follow. In the upgrade step, the UpgradeRootLogic instance is called "ms". In three backpack steps, the BackPackRootLogic instance is called "bs". In the workshop close-button step, the close button's GameObject is called "workShopbtn", which suggests the wrong button. Maintainers reading or editing these steps get misled or have to decode the names. The locals should be renamed to say what they hold. The tutorial's runtime behaviour must stay exactly the same.

These tutorial steps all follow one pattern. Each grabs a singleton UI logic instance through SingletonUnity<T>.Instance, registers MoveNext as its tutorial event, picks a target GameObject and a UIWidget, wraps the widget in a list, and calls TutorialUIRootLogic.ShowChangePannelTutorial. The logic is fine. The names are not. "ms" for an UpgradeRootLogic and "bs" for a BackPackRootLogic read like leftovers from some other type. In the PackWorkShopRootLogic step, the GameObject taken from CloseBtnRootWidget is named "workShopbtn", as if it opened the workshop rather than closed it.

The fix is a rename of locals only. In the step that searches UpgradeLineList for the entry whose CurData.ID is 50001 to find the fire matrix button, I'll call the instance "upgradeRoot". In Show_CLICK_CLOSE_BACKPACK_BTN, the equip-button step and the skin-item step (which scans BackPackRoot.ItemUIList for ItemId 100011), "bs" becomes "backPack". In the workshop close step, "workShopbtn" becomes "closeBtn". That matches the name the backpack close step already uses for the same kind of object, so the two close-button steps now read alike.

I'm deliberately leaving a few things alone. I could also rename "ra" in the workshop step, since it is just as opaque. I could also pull the repeated get-instance, register and build-list sequence into a helper, because the code clearly invites it. Either would widen the change past a readability pass and make it harder to check at a glance. I'm also not touching the hint text "Click Produce Btn" on the close step, even though it looks mismatched. That string is user-facing, and changing it is a separate decision from renaming locals.

The edge cases come down to name collisions and missed references. Each renamed variable is local to its own static method. "closeBtn" is only declared again in a different method, so there is no shadowing. Every use of "ms" and "bs" inside these methods must change, including the ones inside the loop conditions and loop bodies. Otherwise the build breaks, which at least makes any miss loud rather than silent. The loop semantics stay identical: the upgrade loop keeps assigning without a break, and the skin loop keeps its break after the first match.

Nothing outside these methods should need to change. The names are local and none is exposed through a signature or reflection. I'll still search the file for any other "ms"/"bs" locals with the same meaning, so the naming stays consistent where it matters.

For verification, the main check is that the project compiles and the tutorial behaves exactly as before. Walking through the upgrade, backpack close, equip, skin selection and workshop close steps, each step should highlight the same widget with the same dimensions and direction and advance on MoveNext. A regression test, if one exists for tutorial sequencing, would pin that the target objects resolved for IDs 50001 and 100011 are unchanged. There is no new behaviour to assert.